The review window's helpers for long-text lines still use the old names for rule kinds, rule actions and position operations, and no longer match the current vocabulary. A rule that drops long-text lines must be filed as a table rule whose action drops only the long-text line. A per-document long-text edit must be recorded as a value set on "Beschreibung". Otherwise rules and edits are stored or matched wrongly.

The vocabulary for position corrections has been tidied up. Value edits now go under one operation, SetzeWert, and creating, splitting, merging into long text and surcharges have their own names: LegeAn, Teile, AlsLangtext and AlsZuschlag. Rule kinds and rule actions have been renamed along the same lines. Today LangtextRegel files its rule as BelegRegelArt.Positionen with the generic PositionsRegelAktion.Weglassen. Per its own label, the rule should drop only long-text lines that begin with the given prefix, not whole positions. So it belongs under BelegRegelArt.Tabelle with the specific action LangtextZeileWeglassen. The long-text setter currently writes PositionsOperation.Text for the "Beschreibung" field, but changes to a position's value are now modelled as SetzeWert with a field name.

The replace predicate passed to FuegePositionsAenderungHinzu has to use the same operation as the entry it writes. If it keeps the old one, earlier long-text edits for that position and field are never replaced and pile up, which breaks the promise that only the latest text counts. Other code that reads SetzeWert entries, such as AltWerte and the removal filter, probably also picks up "Beschreibung" entries now, and I still need to check that. A test should set a long text twice on one position and assert that exactly one SetzeWert/"Beschreibung" entry remains, holding the second value. It should also assert that LangtextRegel produces a Tabelle rule with the LangtextZeileWeglassen action.